The service methods in this file return their results through small generic wrapper classes with unclear names like m, bo, bq and br. Paged lists are handed back as a positional group of page count, record count, current page and rows, and the sign and receive calls return similar unnamed bundles. Anyone reading a method, or the JSON it produces, has to know the argument order to tell what each value means. I want every result to carry clearly named fields, the same way across all the services, while keeping the values and their string formatting as they are today.

Right now each paged query in this file counts its records with a select count(*) and works out totalpages as Math.Ceiling(totalrecords / size), or totalrecords / PageSize in the app receive list. It then builds ret.data as something like new m<string, string, string, List<DataIssuingInfo>>(totalpages, totalrecords, page, list), with every number already turned into a string. The other spots follow the same pattern. The issuing query returns new bo<List<...>, List<...>> holding issuingEDoc and issuingPaper. One receive action returns a bq of contstr, receive_id, user.Name and DateTime.Now, and another returns a br of receive_id, user.Name and DateTime.Now. Nothing at the call site says what any slot means. That is why other files in this area carry comments explaining the order: page count, total items, current page, then rows.

The problem is in the wrappers, not the data. Their meaning depends on position, so a reader has to know the parameter order of m by heart. Whatever field names they produce in JSON come from those classes, not from the method that fills them. I'll replace them with anonymous objects that name each value where it is set. Paged results get TotalPages, Records, CurPage and Body. The two-list issuing result gets issuingEDoc and issuingPaper. The sign and receive results use member-name inference. The values, their ToString() formatting and the page arithmetic stay the same.

I could instead keep dedicated types and just give them better names, for example a shared paged-result class. But the neighbouring services in this change are moving to the same anonymous shape with the same four names. Following them keeps the contract uniform and avoids adding a type for each list element. Newtonsoft.Json is already imported here, and it serializes anonymous types without help. ret.data is probably declared as object, since the other services assign anonymous objects to it as well. I'll confirm that while compiling. I'll also drop the using TalteVo.Services.WorkFlowEngineWebS. It probably only existed to bring in these wrapper types or is unused now, and the build will tell me if anything else still needs it.

One edge case is member-name inference. new { contstr, receive_id, user.Name, DateTime.Now } gives properties named contstr, receive_id, Name and Now. "Now" is a poor name for a timestamp. I need to check what field names clients currently read from these responses and whether the old bq and br types produced something different. If they did, I'll name the members explicitly, and the same goes for the paged keys compared with what m emitted. Another edge case is Body with an empty list: it should still serialize as an empty array, not null. The divisions use double totals, so a zero count still gives zero pages, as before.

The same paged pattern repeats across the issuing list, two receiver lists, the member receive settings and the app receive list. PageIndex is used where other methods use page, and I'll keep that. Front-end or app code that reads these responses positionally or by the old keys has to be updated in the same change. That includes the other services being converted alongside this file. Those still need a look.

A test should call each paged method against known data and deserialize ret.data. It should assert the keys TotalPages, Records, CurPage and Body. The first three should be strings, with TotalPages equal to the ceiling of records over page size. The issuing test should check that both lists appear under their names. The sign and receive tests should pin down exactly which keys hold the receive id, user name and time, so any later rename is caught.